The gain and offset calculation in Form1 is hard to read. The unit factors are built with the raw decimal constructor, and every step goes through the decimal.Divide, Multiply and Subtract helpers, so the formula cannot be checked at a glance. I want the code rewritten in plain readable form. The computed gain, the offset and their rounding must come out exactly the same as they do now.

Right now the unit factor is built with new decimal(20345, 0, 0, false, 6) for current and new decimal(48823, 0, 0, false, 7) otherwise. Those are just 0.020345 and 0.0048823. Gain and offset are nested calls to decimal.Divide, Multiply and Subtract. A comment has to spell out the formula because the code hides it. I'll write the factors as the literals 0.020345m and 0.0048823m and switch to ordinary operators. Decimal arithmetic through operators behaves the same as the static helpers. I keep the order as unitFactor * (physHigh - physLow) / (sensorHigh - sensorLow), multiplying before dividing like the current code, so any intermediate rounding stays identical. Once the expression reads clearly, the separate formula comment adds nothing, so I keep only the worked example.

The rounding stays as it is: gain to 8 places, then offset from the already rounded gain, then offset to 1 place. The worked example in the comments (gain 0.12715625, offset −25.0) still holds. If sensorHigh equals sensorLow, the code still throws DivideByZeroException, the same as before. A test should pin the current example and a voltage case to fixed gain and offset strings, so any drift in results shows up.